On Mono, an empty symbol table that is already on screen misbehaves when its first symbol is added. The grid stops working properly, so clicking a cell, renaming the symbol, and adding more symbols afterwards all fail. Users need to be able to start a new project, add a symbol, edit its name in the grid, and keep adding symbols. The grid should then list them in order.

Both places that add a row to symtable do the same thing now. They build NewRow, call symtable.Rows.Add and AcceptChanges, then select and refresh dataGrid1. On Mono, a grid that is visible and bound to a DataView with no rows hangs when its first row appears underneath it. That breaks the freshly created, empty symbol table. A grid with rows already in it handles the addition fine, and so does a grid that has never been shown. The narrowest fix is in both add paths. Before the Add, if dataGrid1.DataSource is a DataView whose Count is zero, I set DataSource to null, and after AcceptChanges I put the same view back. In every other case I leave the binding alone, so a grid that already has rows keeps its current cell and scroll position. Rebinding on every add would be simpler, but it would reset the grid for no reason. The second path then looks the row up with sview.Find(addr), and that still works after the rebind.

The test should drive the real sequence. It creates a new project, opens AddSymbols, and creates VALVE into the empty grid. It then clicks the Name cell, checks that CurrentCell is (0,2), types VALVE2 into the column's TextBox, and commits with Return through PreProcessMessage. After that it adds PUMP and checks that the Name column reads PUMP, VALVE2.